Several main-window record actions misbehave. After startup, the first record's fields do not read as saved when a password is set. The Duplicate menu item runs the delete action instead of copying the record, and Save All does nothing. Duplicate should copy the current record and Save All should save pending work, so the menus match their buttons and users don't lose or garble records.

In MainForm_Load, the master list is filled (LoadCombos, then cmdListAll_Click) before build_array_overlay(currPW) runs. Listing all records probably selects and displays the first one, and its field values go through decode. That decoding then uses whatever overlay was built earlier, not the one for the current password. I will move the master-list block to just after the overlay is built. The splash text and the two calls stay the same. I'm not adding a second refresh afterwards, because ordering fixes the cause rather than patching the symptom. The idle-timer setup between the two positions still needs a quick look to confirm it does not depend on the list being loaded.

The menu handlers are simpler. mnuDupe_Click calls cmdDelete_Click, which looks like a copy-paste slip with destructive effect. It should call cmDupe_Click (the name is unusual but it is the duplicate button's handler). mnuSaveAll_Click is empty. I will have it call cmdNewSave_Click only when cmdNewSave is visible, so the menu never saves when the button itself is hidden.

In the record-loading code I also call SaveOldVars after the fields are filled. That way, a later save compares against the loaded values and updates the record in place instead of treating it as new. Tests should pin down three things. The first record shows "Account Number"/"12345" after starting with a password. Editing and saving twice leaves one changed row. Duplicate followed by Save All yields "My Bank" and "My Bank - Copy".